The config service keeps its list of registered client callbacks with no synchronization. Register and unregister calls can arrive on different WCF threads while activity notifications are fanned out, so the list can be corrupted or throw during a copy. Registration, removal and notification must stay consistent under concurrent access, so clients are neither lost nor notified twice.

Right now `callbacks` is a plain list touched from three places with no lock. `RegisterCallback` checks `Any` and then calls `Add`. `UnregisterCallback` calls `RemoveAll`. `ActivityOnActivityNotification` calls `ToList` to get a copy, iterates it and calls `Remove` on failure. The comment there notes that it iterates a copy, but `ToList` itself enumerates the live list, so a concurrent `Add` or `RemoveAll` can make it throw. The check-then-add in register is also a race: two concurrent registrations from the same client could both pass `IsCallerCallback` and add twice.

I'll lock on `callbacks` itself around the check-and-add, the `RemoveAll`, the snapshot and the removal of a failed callback. I deliberately keep `callback.Notify(args)` outside the lock. It is an outbound WCF call that can block or time out, and holding the lock there would stall every register and unregister behind a slow client. It could probably also deadlock if a client re-enters the service from inside its callback. The cost is that a client unregistering mid-broadcast may still get one last notification from the snapshot, which is acceptable. The tag store gets the same treatment, moving its lookup inside the lock. A test should register the same client concurrently and expect one entry, and should run notifications alongside register and unregister without exceptions.